The main menu code has two PlayerPrefs counters held in locals with misleading names. The counter that tracks visits for the rate-us prompt is called `random`, its neighbour is `RateusDialog`, and the counter that rotates interstitial placements is `random11`. None of these values is random, so readers keep misreading the logic. I want the locals renamed so they say what they hold. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same conditions for when the rate prompt appears, and the same placement rotation and counter updates.

In the rate-us block, `random` reads "ShowRateDialog" with a default of 1, and `RateusDialog` reads "AlreadyRated". The prompt appears when the second is 0 and the first is divisible by 3. After that the first is incremented and written back whether or not the prompt appeared. Further down, `random11` reads "Adds". The code picks one of four interstitial placements, "GamePlay" through "GamePlay3", by `% 4`, sets `adtext.text`, and then increments and stores the count. Nothing about these values is random. The names probably hint at some earlier intent, but that is unclear, and for a reader they suggest chance where the logic is fully deterministic. `RateusDialog` also reads like a dialog object, not a flag.

I'm renaming only the locals: `visits`, `alreadyRated` and `adCount`. The PlayerPrefs keys "ShowRateDialog", "AlreadyRated" and "Adds" stay exactly as they are. Renaming those would orphan values already stored on players' devices, resetting the visit count and, worse, making anyone who has already rated eligible for the prompt again. Readable keys would need a migration, which is out of scope here.

I could also fold the four duplicated branches in the ad block into one increment after selection, or use an array indexed by `adCount % 4`. That would change structure, and it would subtly change what happens if the count is ever negative. In C#, `%` on a negative int gives a negative result or zero, so unless the count is a multiple of 4 none of the branches match and nothing is incremented. A straight rename keeps that edge case and every other path exactly as it is, and I can still do the restructuring as its own step later.

All three are method locals, so the rename is confined to these blocks. I'll check that no other local in the same methods already uses `visits`, `alreadyRated` or `adCount`, and that the removed names aren't used further down in the same methods. For a test, the current behaviour is what to pin down. The rate prompt should show when the stored visit count is 3 and "AlreadyRated" is 0, not when "AlreadyRated" is 1, and the count should increment either way. For ads, a stored 5 should pick "GamePlay1" and store 6, and a stored 7 should pick "GamePlay3" and store 8.